When the reconciliation on this form takes its Else path, it checks the wrong six transactions for the channel: the window stops one row short of the row the count points at. It should read the same window as the other path, so balances are reconciled against the intended transactions.

Both branches build a nested Access query. The inner query takes the first N rows for today and the channel, ordered by autono ascending. The outer query takes the top 6 of those in descending order, so index 0 is the newest and index 5 the oldest. The If branch uses cnt as N, but the Else branch uses cnt - 1. That shifts the whole window one row older and drops the row at position cnt. The Success/Failed decisions that follow compare balances by index, so they end up judged against the wrong neighbours. I will use cnt in the Else branch as well.

The two branches then differ only in whitespace inside the SQL. I could merge them into one, but I will keep the structure and change only N, because whatever sets the condition still needs a look. The same cnt - 1 pattern probably exists in the sibling routines on this form, such as the ones using total, no and abcd, and they should get the same correction. Where a caller already decrements its counter between passes, I need to check that the result is not off by one in the other direction. A test should seed one channel with known rows and check that, for a given cnt, both paths return the same six rows with row cnt as the newest. It should also cover cnt below 6.